The retry loop in the focus step uses a flag named doCaptureandUpdatePicBox. The name describes an action, but the loop actually repeats until a focus image has been successfully captured and shown, or the user cancels. It should be renamed to say what it tracks, so maintainers can read the loop's exit condition correctly.

Inside the non-repeat branch of the focus handling, a local Boolean starts false and the while loop runs as long as it stays false. It is set to true only after a successful capture, once the picture box is updated and the horizontal scroll is centred. A separate branch handles canceledByUser. As written, doCaptureandUpdatePicBox sounds like an instruction to capture, so the test "== false" reads as "don't capture", which is the opposite of what the loop does. The flag really records whether the focus image has been taken.

I am renaming it to focusImageTaken at its declaration, initialisation, loop condition and the one assignment. Behaviour stays the same. The variable is local, so nothing else needs updating. I still need to check how the cancel branch leaves the loop, since that is unchanged. A test would only need to confirm that capture-then-exit and cancel still behave as before.